The FTP listing code in the Server.API namespace is hard to read because several names say the opposite of what the code does, or nothing at all. The recursive helper that walks a folder and gathers every file path is named as if it excludes files. The lists of names read from the server have meaningless names like "something_list" and "internal_List". Please rename these so each name matches what it holds or does. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers don't misread the traversal logic.

The private recursive helper, currently called Exclude_all_files_from_folder, normalises the path to end with a slash and issues a listing request. It reads the response into a list of entry names and closes its reader and response. For each entry with no extension it recurses into path plus the entry; entries with an extension go to the other branch, which probably adds them to all_files. The caller sets all_files to a new list first and then fills a dictionary from it. So the method collects files; nothing is excluded. The word "Exclude" suggests filtering, which misleads anyone reading the call site. Collect_all_files_from_folder describes it accurately. The local list inside it, internal_List, holds both folders and files, so entry_names fits better than something like file_names. In the other method, something_list holds names that are then filtered by Path.GetExtension, so file_names is adequate there.

I could go further. The helper takes ftp_request, response, ftp_stream and reader as parameters only to reassign them immediately, and treating extensionless names as folders is a shaky heuristic. Changing either would alter behaviour or signatures. That belongs in a separate change, so I'm limiting this to renames. The existing comment about the method closing what it opens stays, and it still reads correctly.

The helper is private, so the only callers to update are the initial call in the public method and the recursive call inside the helper. A project-wide search is still worth doing to confirm nothing refers to the old name, for example through reflection or string lookups. There is no new behaviour to test. Any existing test of the listing should pass unchanged: nested folders should still come back as full paths in the same order.